The main window has a calendar menu command that only opens the calendar and writes the picked dates into the status bar. It is not part of the screen's real work, so the main window should no longer offer it, and its behaviour should no longer be tested.

Today the mnuCalendar click handler in frmMain opens frmCalender with the main form as owner and turns on MultiSelect. It shows the calendar modally, then sorts the selected dates and writes them to lblStatus as "選択日: " followed by the dates in yyyy/MM/dd form, joined by commas. Nothing else in frmMain appears to depend on that result. I could leave the handler and just hide the menu item, but that keeps dead code and a test for a feature nobody reaches. So I'm deleting the handler outright.

Because the handler uses a Handles clause, the mnuCalendar item itself probably has to go from the form's designer part too. I still need to check that nothing else refers to it. The calendar form stays, and its other tests in CalendarTests still exercise it directly. Only MainMenuCalendarShowsThePickedDatesInTheStatusStrip should be dropped, since it drives the menu and asserts on the status text. The status bar stays, because the settings screen opened as an MDI child still writes to it through MenuUtil.